The board tile factory that builds tiles from level symbols is cluttered. In each branch of the tile-type switch it creates a tile object, throws it away, and then assigns the result of the matching generator to the same variable before returning it. There is also a stray blank line at the top of the method. I want this factory cleaned up so each case simply yields the generated tile, with exactly the same results for every symbol, so the code is easier to read and does not allocate objects it never uses.

InitBoardTileFromSymbol splits the symbol on commas and looks each component up in BoardSymbolUtil.BoardSymbolDictionary. It then switches on the lower-cased Name. In every case, whether "normalboardtile", "empthyboardtile", "empthyblockboardtile" or default, it first assigns a new NormalBoardTile, EmpthyBoardTile or EmpthyBlockBoardTile to a local variable. It immediately overwrites that with the output of the matching Generate…Component helper and returns it. The first object is dead: it is constructed and dropped, which is wasted allocation and noise. The constructors probably have no side effects the rest of the game relies on, but that is worth a quick check before dropping them.

The simplest fix is for each case to return the generator's result directly, keeping the same arguments. The symbolComponent array, position and, for normal tiles and the default, cubeChanceList all stay unchanged. I am not merging the normal and default branches even though they call the same helper, because keeping the explicit case label documents the recognised names. The generators themselves, the loop, and any fallback after the loop stay as they are. I am also removing the empty line at the start of the method.

Alongside this I am tidying redundant (Vector2) casts on PositionInScene elsewhere in the board utilities. That assumes PositionInScene is already usable as a Vector2 there. A test should build tiles from one symbol of each kind plus an unknown name. It should check that the returned concrete type and position match what the code produced before.